In a 53-week pay year, the time card report for the last pay period (period 26 of 2028, for example, which runs 3 to 23 December) shows only fourteen days. Punches in the third week disappear from the second week's hours and from the total. The pay period and pay date are also printed as if the period were fourteen days long. The time card should cover the whole period, so that its hours and dates match what employees are paid for.

The time sheet finds week 1's start as the earliest date in ReportWeekOfDate whose DoubleWeekId equals Week, and ends week 1 six days later. It then starts week 2 the next day and always ends it six days after that. When a 53-week year folds the extra week into period 26, the period has 21 days, and everything after day 14 is cut off. That affects week 2's punches, PayPeriod, PayDate (which is lastDateOfWeek2 plus six days), and the meal-count and department range. I'll collect the period's dates into a list, take the start from its Min, and end week 2 at its Max instead of a fixed offset. Week 1 stays at seven days, and week 2 stretches over the leftover days. Because the later ranges already key off lastDateOfWeek2, they follow on their own. Ordinary fourteen-day periods come out exactly as before. The comment about fourteen consecutive days needs rewording.

The test should use period 26 of 2028 with punches for Chen on 5 December (five hours) and 19 December (four hours). It should assert that the period reads "12/03/28(Sun) - 12/23/28(Sat)" and that the pay date is 12/29/2028. It should also check week 1 at 5 hours, week 2 with 14 dailys and 4 hours, and a total of 9. That pins the stretched second week and the moved pay date.